The business entity components throw a mix of exception types when input fails a check. One file alone throws MiddleException, and others throw LocalException, DalnoroBaseException, BusinessException, DalnoroServiceFaultException and more. Each wraps an OperationResultStatus, but callers and the service layer get a different type from each component, so they cannot handle these failures in one consistent way. I want every such guard in the shift-management component, and in the other entity components, to raise the shared input-validation exception type from the service layer. The status codes must stay the same, so clients keep receiving the same result codes.

In the shift-management component, several guards throw MiddleException with a specific OperationResultStatus. One fires when any result row has IsEmpInBoundLevel false, using NotAuthorized_NotAccessToOtherEmployeeShift. Another fires when any ShiftID is less than or equal to zero, using InvalidInputData. A third fires when the month's day count from GetMonthDays differs from the number of prescriptions, using ShiftManagement_InsufficientOrOutOfBoundShiftPrescription. A fourth fires when GetShiftsInRange returns more than one row for the month, using BulkShiftChange_MaximumAvailableBoundCount. The last fires when the spec lookup returns null, using NewError. Sibling components check inputs the same way but throw their own ad hoc types. The cause of the problem is simply that these components do not use a common type for these failures.

I am replacing each throw with InputParameterValidationException from ServiceShared.ServiceLayerShared, which means adding that using directive to each file. I keep every status value and every optional message argument exactly as it is. In the employee component's catch block, for example, the formatted Messages.OperationError text still goes along. I could instead add a common base class to all the old exception types, but that spreads the hierarchy further and leaves many names in use. Using one shared type is simpler.

A few of these cases are not really bad input: the null-spec case with NewError, the UnexpectedCondition branch, the UnSpecified branch, and the rollback-on-exception branch. Mapping them to a validation exception is probably acceptable for now, but someone should check whether any catch site or fault mapper still matches on MiddleException, LocalException or the other old types. If one does, that handler would stop firing. Tests should assert the thrown type and the exact OperationResultStatus for each guard. That includes a ShiftID of 0, a prescription count that does not match the month's days, and an employee outside the bound level. Any test expecting the old types needs updating.